The maximum relative temperature correction field refuses 0, but the error message tells users the valid range is "0 -> 199,99", and the minimum correction does accept 0. So there is no way to set a zero maximum correction, and the dialog contradicts itself. Zero should be accepted, in line with the message, both when pressing Return and when the field loses focus, across every form that has this field.

In this file the check on Tb_Temperature_MaxRelativeTempCorrection XORs two comparisons, value <= 199.99 and value <= 0. At 0 both are true, so the XOR is false and the value is rejected. A negative value is rejected the same way. Anything above 199.99 makes both false, so it is rejected too. What gets through is the half-open range (0, 199.99]. The Return-key handler and the leave handler use the same expression, so both refuse 0. The fix is to make the second comparison strict, value < 0. That leaves 0 true XOR false, so it is accepted, and negatives and values over 199.99 are still rejected. I could rewrite this as a plain && range check, but the smaller change keeps the XOR shape that the nearby code already uses.

The same rule exists in five other forms, some written a bit differently: one uses a negated OR, one uses &&, one inverts the XOR inside the rejection branch, and two use the same XOR as this file. Each of those has to move to an inclusive 0, and the comments need updating so they no longer say zero is refused. Tests should cover -0.01 rejected, 0 accepted and stored as 0, 199.99 accepted, and 200 rejected, for both the Return and leave paths.